The gameplay tests that pin down line clearing, the combo bonus, the "brick_explode_5" sound and game over are being cut back. The star test already drops a 3x3 that clears six lines at once, so it should also confirm that more than four lines cleared together plays the biggest explosion sound. Otherwise that behaviour goes unchecked.

The GameplayTests file is losing its standalone rule checks, among them RowsAndColumnsClearTogetherWithTheComboBonus. That test was the one asserting that a six-line clear plays "brick_explode_5". The continue-stars test in ContinueStarsTests sets up a board at 195 and drops a 3x3 piece. Its comment spells the result out as 195 + 9 + 60 + 150 = 414, which is the same six-line clear with the combo bonus. That makes it the natural place to keep the sound check, and it avoids a separate fixture just for one assertion.

I extend the comment to say that more than four lines sound the biggest explosion. After the score assertion I add an Assert.Contains on Engine.Sounds, matching with StartsWith("brick_explode_5", OrdinalIgnoreCase), so a file extension or casing difference does not break it. The old test counted only sounds played after the drop. This one searches the whole list, which probably holds only this game's sounds, so that still needs a look.